The wheel's roll animation paces its fast phase and slowdown from timestamps that don't suit local, frame-by-frame animation. The default clock can apparently shift during a roll, so the spin can end early, stall or jump. Elapsed roll time should be measured steadily on a local clock.

Right now `StartRoll` stores `_rollingStartTimeStamp` from `GameUtils.GetTimeStamp()`. `Update` reads the same call every frame and subtracts to get `timeElp`. Once `timeElp >= MIN_FAST_ROLL_TINELONG * 1000`, with `_targetUnitId > 0` and `_isSlowDown` set, the wheel moves from fast rolling toward its target. `GetTimeStamp` accepts a boolean, and the default variant is probably meant for game or server time rather than a purely local clock. If that value is adjusted mid-roll, the elapsed time is wrong and the slowdown fires at the wrong moment. I still need to check exactly what the flag does.

I'll pass `false` at both call sites, because the start stamp and the per-frame stamp must come from the same mode. Otherwise the subtraction is meaningless. I won't change the default in `GetTimeStamp` itself, since other callers likely depend on it. The other wheel component's `Update` and start code needs the same fix. A test should check that elapsed time from `StartRoll` only moves forward and that the slowdown begins after `MIN_FAST_ROLL_TINELONG` seconds.